The table, column and row activities do not build under the C# language version the project compiles with. Their calls to `BuildActivityResult` put named arguments such as `outcome:` and `failure:` ahead of positional ones. The activities need to compile again with exactly the same results on success and on error, so the package can be built and shipped.

Right now each activity's `Execute` returns through `BuildActivityResult`. The success path passes `outcome: true, failure: false` and the catch blocks pass `outcome: false, failure: true`, and in every case positional arguments like `SingleOutput`, `0` and `_parameters.IdNextActivityTrue` come after them. The row activities do the same with `numTry:`, `nextNodeId:` and `errorHandlingActivity:` followed by a bare `null` or exception. Named arguments placed before positional ones are only accepted from C# 7.2 on, and even then only when they sit in their declared position. So the build probably targets an older language level, and these calls fail to compile.

I could raise the language version, but that is a project-wide setting and may affect other tooling. It is simpler to make every argument that comes before a positional one positional too. The trailing `exception:` argument can stay named, since trailing named arguments are valid everywhere. The values and their order stay the same, so behavior does not change. The same pattern appears across many activity files, and I have to fix all of them and search for any I might miss. To check the fix, I want the solution to compile cleanly. I also want a test to confirm that success still yields outcome true and failure false, and that a thrown exception still yields false/true with a wrapped `TableEventsException`.